Menu tests that change screens repeatedly follow a Click or Navigate with an extra 60-frame run to let the transition finish. Both helpers should wait out the whole screen change themselves, so each test can simply click and then assert.

Today MenuTest's Click and Navigate each run 60 frames. A screen change fades the loading screen in over 2 s, builds the new screen, and fades it out. The comment in CareerMenuTests says 60 frames cover only the fade-in, and the fade-out takes 1.7 s. That is why the help test, like its siblings, calls EngineHost.RunFrames(60) after every screen-changing click, and why CareerMenuTests keeps its own Press and Go wrappers. The duplication is easy to forget, and a missed call leaves assertions running mid-transition.

I'll raise the helpers' frame count to a single named constant of 120 and drop the trailing runs in every menu test, including Press and Go. The cost is that clicks which don't change screens, such as choosing a team, now wait longer too. I prefer that to a separate transition-aware helper. The tests that pin it down are the existing ones: after Help and Back, IsShowing holds for the right creator and bt_Career is Normal.